The diet group lookup throws a not-implemented exception, so any screen that searches diet groups fails. It should return the diet groups whose name or alias contains the typed text, ignoring case, with an empty search returning all of them, sorted by name.

Today GetDietGroupList just throws NotImplementedException, so every caller that searches diet groups crashes. The neighbouring lookups in this codebase already show the pattern I want: one DataHelper.GetTable call with a parameterised query. I'll select DG_CODE, DGC_DESC and DGC_ALIAS from DIET_GROUP and match the search against either the description or the alias. The diet type lookup just below it also searches by name or alias, so this keeps the two consistent.

An older pattern builds the "%word%" string in VB and passes it as the parameter. That breaks on a null searchval only if ToUpper is called on it without the If(sWord, "") guard, since VB's & treats Nothing as an empty string. Instead I'll do the wrapping in SQL: UPPER(NVL(@p0, '')) between '%' || ... || '%'. That way null or empty matches everything, and matching ignores case on both sides. The same @p0 is used twice, which presumably works the way it does for the other lookups with repeated placeholders, but I should confirm how DataHelper binds @p0. A row with a null alias can still match through its description. A test should check: a match on the description only, a match on the alias only, upper/lower case ignored, null returning all rows, and ordering by DGC_DESC.